The article editing form and its nearby helpers carry several misspelled or misleading identifiers. The field for the currently selected warehouse is called AktualnienWybranyMagazyn, which has a stray "n". The discount-group setup method is SetDiscoutGroupComponent. A constructor parameter is spelled werehouseId. Some local variables describe the wrong thing: a value called netto holds a gross price, and the reverse case has the same swap. These names make the code harder to read and search. I want them corrected to accurate spellings and meanings, with no change in behaviour.

The article form keeps the warehouse it is working in as a private int field, AktualnienWybranyMagazyn. The constructor sets it from _nrMag. In this file it is read in several places. It is passed to CLArtykul.Nowy when no article exists yet. It is passed to CLArtykul.ZwrocArtykul when loading the replacement article and the regeneration article. It is compared against mag.NrMagazynu to preselect the matching row in the warehouse list. It is passed to zwArtykul.CzyBlokadaInwentaryzacji for the inventory-lock check, and it is used as the key into artykul.Magazyny inside Marza. None of this logic is wrong. The only problem is the extra "n", which breaks the pattern set by its sibling AktualnieWybranaFilia and makes searching for "AktualnieWybrany" miss it.

Since the field is private, renaming it to AktualnieWybranyMagazyn is a local change. The declaration and the constructor assignment sit in the form's other partial-class file, so both parts of the class have to change together. If they don't, the build fails, which at least makes a missed spot obvious. I'd rather do a plain rename than add a property or alias. A second name for the same value would only keep the confusion alive.

While I'm in this area I also fix other names of the same kind. SetDiscoutGroupComponent becomes SetDiscountGroupComponent, together with its call site and the comment that names it. In ArticleDetailsHelper, both constructor parameters become warehouseId. The loop there also gets clearer names: rekordyMagazynow and daneMagazynowe replace rekordyAgregacji and cLDaneMagazynowe. The int.Parse(Artykul.Art_id.ToString()) round trip goes away too, since Art_id is already passed where the int is expected. In the catalogue-data code, the MPF supplier local becomes dostawcaMPF, and an unused CLProfiDane instance is dropped. The UriBuilder local becomes adres, and the redundant .ToString() on an exception message is removed. The net/gross handlers currently name their result backwards. I swap the names so that brutto holds the gross value written to edCenaBruttoWyp, and netto holds the net value written to edCenaNettoWyp. The arithmetic and rounding stay exactly as they are.

There are a few edge cases to check. Button handlers such as btNumerPowiazanyDodaj_Click and btNumerPowiazanayEdytuj_Click are probably wired up in designer code. Renaming them means updating those event subscriptions as well, or the buttons quietly stop working. The same applies to any helper they call, such as the rename to DodajDodatkowyNumer: every caller needs updating. Another risk is reflection, or string-based lookups of a method or field name. I should search the solution for the old spellings before I finish.

Other code may reference ArticleDetailsHelper using named arguments. Since the parameter names are changing, those call sites probably need a look, though positional calls are unaffected. Dropping the unused CLProfiDane construction assumes its constructor has no side effects we depend on. That is worth a quick check.

Tests should confirm that behaviour is unchanged. Opening an article in a given warehouse should still preselect that warehouse's row, and the margin should still use that warehouse's average purchase price. The inventory lock should still disable saving for the current warehouse. Net/gross conversion should still turn 10.01 at 23% into 12.31, and 12.31 back into 10.01. The renamed buttons should still open the number dialog.